Each time the mentor slots refresh, the idle animations of equipped mentors and the manager get faster and more erratic, and slots that are now empty can keep animating. They should run once per equipped slot, on their own 10–20 second cycle, no matter how often the slots refresh. Separately, the English info panel for D.Silba labels his stats Shooting, Dribbling, Positioning and Vision. These should read Dribbling, Passing, Positioning and Set Piece to match a playmaker.

The refresh routine first sets every player slot to its empty look, turning off onPlayerSlotImg[i] and turning on nonPlayerSlotImg[i]. Then, for each equipped mentor, it gets the Animator and calls InvokeRepeating("ShowMentorAnim_" + i, 0, Random.Range(10f, 20f)). Nothing ever cancels these repeats, so every refresh stacks another one on top of the old ones. The animation then fires more and more often, and a slot that was unequipped can still trigger its old repeat. The manager slot has the same problem with ShowMentorManagerAnim_1 and ShowMentorManagerAnim_2. I'm inferring those are scheduled further down in the same way, which I still need to check.

The simplest fix follows the existing reset loop. In the per-slot loop I call CancelInvoke with the same string name, and in the manager reset I cancel both manager methods. That gives each refresh a clean start and gives every equipped slot a freshly rolled interval. So the old comment saying the interval is "picked once" becomes "picked here". I could use a bare CancelInvoke() instead, but it would also cancel any other invokes this MonoBehaviour schedules. Tracking per-slot booleans would add state that the name-based approach doesn't need. The names still have to match the ShowMentorAnim_0/1/2 methods exactly.

For D.Silba's English text, three of the four stat titles change. I should check whether the Korean branch and the stat values elsewhere use the same order. A test should refresh the slots several times and confirm one active repeat per equipped slot and none for empty slots.